The shopping cart listing builds its per-item price from a role-specific price lookup with a fallback to the product's list price, and that lookup appears twice in the query: once for the unit price and again for the line total. I want the price worked out once per row and the line total derived from it. The results should not change.

Today GetCartList formats a separate price string: a coalesce over a correlated subquery on RolesPrice joined to users, falling back to the product's prefixed Price column cast as real. That string is inserted into the main select twice, as Price and inside Price times c.[Count] for ProCountPrice. So the correlated subquery probably runs twice per cart row. Any future edit to the pricing rule also has to land in both places, or the unit price and line total drift apart.

I'll move the row-level columns, including the coalesce aliased as Price and the count aliased as ProCount, into an inner select. The outer select then takes everything plus Price*ProCount as ProCountPrice. I'm dropping the separate price variable and using the format's {1} prefix placeholder inside the query itself. The ordering moves outward to order by ID, because the inner ORDER BY has no meaning there. The derived table has no alias. I still need to confirm the database engine accepts that. A test should check that a user whose role has a nonzero RolesPrice gets that price and the matching line total, and that others fall back to the product price. It should also check that rows still come back in ID order.